The special-function output of document templates is XML-escaped by a private helper in this class, while the same escaping is probably needed elsewhere in the document-template code. All callers should share one escaping routine so the rules stay identical everywhere.

Right now the special-function value is passed to a private ToXmlString. It replaces & first, then <, > and the double quote, so "<" becomes "&lt;" and is never double-escaped into "&amp;lt;". A comment explains why that order matters. Keeping a private copy means any other place that escapes template values can quietly drift from it. I will delete the private method and return Prirenor.MD.BusinessLogic.DocumentTemplates.Util.ToXmlString(specialFunctionValue). I use the full namespace because this class sits under PrireNor.DocumentTemplates, which has different casing.

I still need to check that the shared Util.ToXmlString uses the same replacement order and the same set of characters. In particular, it must replace & before the other characters. Also, this version leaves the apostrophe unescaped, so if the shared routine does escape it, the output would change. A test should pin this down. It should check that "<" gives "&lt;", that "a & b" gives "a &amp; b", that a double quote gives "&quot;", that text that is already escaped, such as "&lt;", becomes "&amp;lt;", and that an apostrophe behaves the same as it does today.